The INI conversion code for call frequency and recording duration refers to placeholder enum members such as FrequencyInterval._15s and Duration.Roll_over. These were appended to the shared enums and have no defined values, so they do not match the real members the rest of the app and the logger protocol use. I want the parsing and integer conversions to use the real members (Disabled, Minutes10, Hour1, Continuous and so on) so the placeholders can be removed from the shared enums. Modem values read from the device also arrive wrapped in quotes and padding, and need a null-tolerant way to clean them.

Today the string-to-enum parsers switch on a whitespace-stripped, lower-cased INI token such as "15s", "1m", "roll-over" or "12h" and return placeholder members like FrequencyInterval._15s or Duration._12h. The matching ConvertToInt methods turn those placeholders into minutes: FrequencyInterval._15s gives 10, _1m gives 60, _4h gives 10080, LowFreqDisabled gives 0, and Duration.Roll_over gives 1 while _12h gives 0. The placeholders are tacked onto the end of the shared enums after Continuous = 8 and carry a comment saying they are names the list above lacks. Because they come after an explicit value, they take implicit values that nothing else in the app agrees on.

The fix is to point every case at the real enum member that has the same minute count. The ConvertToInt tables already show the intent. Anything that converts to 10 is Minutes10, 1440 is Daily, 10080 is Weekly, and on the Duration side 1 is Minute1 and 0 is Continuous. So the rename is driven by the integer each case returns, not by the token text. Once nothing references the placeholders, the shared enum can drop them, together with the stray EMAIL, NONE and RCP_OUT_* entries in the flags enum. The caller that stored FrequencyInterval.NONE for a disabled call then stores Disabled.

I could instead keep the placeholders and map them onto the real members somewhere else. But that keeps two names for one value and leaves undefined values in a shared enum that is probably serialized. Rewriting the cases in place is smaller and makes the compiler catch any leftover use. I am keeping every token string and every returned integer exactly as they are, so INI files that parse today still parse, and each one still yields the same minute count. Some tokens read oddly against their new member: "15s" now returns Minutes10 and "12h" returns Continuous. Whether the tokens themselves are right needs a separate look. I am not changing file-format behaviour here, and the doc comment only changes LowFreqDisabled to Disabled.

The default branches still throw InvalidCastException with the same messages, and unknown tokens behave as before. Continuous mapping to 0 and Disabled mapping to 0 are both intentional sentinels, not collisions within one enum. A few neighbouring changes are needed to build against the real library: the string-group names passed to CID, PINEnabled, the firmware-name helper and a ConnectionStatus alias. Other call sites of the removed enum names still need a search across the solution.

Separately, modem responses come back like " \"internet\" ", and I am adding a helper next to StripAllWhiteSpace. It trims whitespace, then double quotes, then whitespace again, and passes null through unchanged. Trim('"') removes every run of quotes at the ends but keeps quotes inside the value. That is what I want for values like an APN. Unlike StripAllWhiteSpace, it leaves inner spaces alone.

Tests should run every accepted token through the parser and then through ConvertToInt, and check that the minute values match today's table, including "lowfreqdisabled" giving 0 and "12h" giving 0. Tokens with mixed case or inner whitespace should still parse, and an unknown token should still throw. For the trim helper, a test should cover null, a quoted value with padding inside and outside the quotes, an unquoted value, and a value that contains an inner quote.